When the workspace selection dialog is loaded a second time, it empties the dictionary the caller handed it on the earlier call. Re-opening it also seems to add duplicate rows to the workspace list. Loading should leave caller data alone and show each workspace once.

Right now the load method stores the caller's `dictOfWorkspaces` reference directly in `m_dictWorkspaces`. On the next load it calls `Clear()` on that field, which wipes the caller's own dictionary. The existing comment even describes this as expected. The fix I want is to store a copy with `new Dictionary<string, IWorkspace>(dictOfWorkspaces)`, so the later `Clear()` only touches our private copy, and to correct the comment to match. I considered just dropping the `Clear()` and nulling the field instead. Copying is better because the form also shouldn't see later changes the caller makes to its dictionary. The `GetUniqueWorkspaces` branch probably returns a fresh dictionary already, so it doesn't need a copy.

On the second problem: the loop appends a `UltraListViewItem` per entry, and nothing here empties `m_lboxWorkspaces` first, so a reload probably duplicates rows. I'll clear `m_lboxWorkspaces.Items` before the loop. The sibling dialog in the Production namespace has the same pattern and needs the same two fixes. A test should load twice with the same caller dictionary and check two things: that dictionary keeps its entries, and the list shows exactly one row per workspace.